Several level tests repeat the same four-line setup: fetch the combine's instrument from the second vehicle, set its seed type and load, then switch to it. The duplication makes the tests noisy and easy to get wrong. A single shared way to start driving a preloaded combine is wanted.

Right now the rule test about granaries and the job test about the rye granary both reach into gm.Vehicles[1]. Each one gets the WherIsMyConnectionPoint component and takes its PCD. It then sets TypeOfSeed and ChargeOfTheInstrument by hand and calls gm.NextVehicle(). Both tests then drive to a granary and press the shop button. The abstract LevelTest base already holds helpers like MoveTo and Hitch, so a protected helper there fits. It takes a seed and a load, does the setup, and returns the PseudoCollisionDetector so callers can assert on its charge later. The job test ignores the return value, and that's fine.

The helper keeps the exact order the inline code used: it sets the values before NextVehicle, so switching sees a loaded combine. It relies on index 1 being the combine and on NextVehicle landing on it from the starting vehicle. That is the same assumption the tests made before, so nothing in behaviour changes. The existing assertions on charge and shop text should still pass unchanged.